Loading a calibration table a second time on the same object doesn't replace the table. The new rows get added to the old terms and thetas. The same thing happens with the demo data. Each load should give only the rows just read. Reading a table also fails when the file is read-only or open in another program, and it should work in both cases.

Right now `Load(string filename)` resets `percentage` and `lineCount`, but it never empties `terms`, `thetas` or the `buffer` field. Its own doc comment says this: terms and thetas keep appending across calls. The demo loader above it also skips clearing those collections before reading `DemoData.Data`. So if someone loads twice, or loads the demo and then a real file, they get a mixed table. I'll clear all three collections at the start of both paths. In the demo path the field has to be written as `this.buffer`, because a local byte array named `buffer` is declared just below and would otherwise hide it. I'll also rewrite the doc comment so it says a second call replaces the table. Creating a new instance for every load would also work, but callers probably reuse the object, so that's not the fix I want.

The file-read helper opens its `FileStream` with `FileMode.Open` only, which defaults to read/write access. That throws on read-only files. Passing `FileAccess.Read` fixes it. The CSV reader elsewhere needs the same change.

Tests should check two things. First, loading two different files, or the demo and then a file, in a row leaves only the second table's rows. Second, a read-only file loads without an error.